Device linking gives up when the server's poll reply is not JSON. A gateway error page or an empty body makes the whole link attempt fail. This happens even though such replies are passing faults, much like a dropped connection. Polling should go on until the code expires, so a brief proxy hiccup does not throw away a user's half-finished link.

In DeviceLinker the polling loop already treats HttpRequestException and TaskCanceledException as transient, but only while ct has not been cancelled. In those cases it swallows them and keeps polling until the deadline. A reply that is not JSON, such as a 502 HTML page from a gateway or an empty body, probably ends up throwing a JsonException when the reply is parsed. That exception is not in the filter, so it escapes and the link fails. I am adding JsonException to the same exception filter, keeping the cancellation guard, and adding a comment that explains why. I prefer this to checking status codes or content types before parsing, because the parse failure is the real signal and it keeps one place deciding what counts as transient.

To test it, the fake server in LinkingTests needs to return 502 for any reply starting with "<". I will then put an HTML gateway page between authorization_pending and slow_down. The test should show that the link still succeeds and saves tok-9. It should also pin the waits to 2, 2, 2, 7: the gateway fault takes the normal interval, and only slow_down raises it.